The LIN protocol node has no way to store or report which schedule table it uses, so configurations and import/export code cannot set it or read it back. LIN protocol nodes should carry a schedule table name that persists like their other settings and reads as empty when unset. Alongside this, the paste-failure trace should go to the user-message channel instead of the confirm filter.

The LIN protocol model class keeps its settings in the node's generic value store through GetValue and SetOrAddValue, but nothing exposes a schedule table name. Related nodes are getting similar string keys in this same round of work (JobSequenceKey and JobKey on the job classes), so I plan to follow that pattern. I'll add a ScheduleTableName string property stored under "scheduleTableName", defaulting to string.Empty, and written with SetOrAddValue. I won't use the recordable variant here: the Protocol class uses SetOrAddRecordableValue for its bit-timing values, but the job keys use plain SetOrAddValue, and a table name is identifier-like, so it fits the plain version. An unset value reads as an empty string and never as null, which is what callers should rely on.

While I'm in this file, the catch block in the paste path traces through IpeTrace.Filter.Confirm. I'll switch it to IpeTrace.Filter.UserMessage and keep Severity.Info and the message text unchanged. The imports for Base.FileFormats and Base.License look unused, so I'll drop them; the build will confirm that. A test should set ScheduleTableName, read it back, and check that a fresh node returns an empty string.